When CompareTopology compares a topology that has fewer paths than the other one, it can still report a match: the overrun throws, the exception is swallowed, and the partial result, possibly true, is returned. Mismatched path counts should always report no match.

In CompareTopology, once the earlier checks leave bTopologyResult true, the loop runs i up to CompareTopology.U32NumOfPaths and indexes this.PathInfo[i]. If this instance has fewer path entries, that index throws. The catch block is empty, so control falls to the return of bTopologyResult, which may still be true from the checks already passed. The existing comment even calls this out. So a topology with a missing path can compare equal to the full one.

The smallest correct fix is for the catch to set bTopologyResult to false. Any exception during comparison then means no match, not only the index overrun. I'll update the comment to match. Guarding the bound before the loop is another option, but clearing the result in the catch covers whatever throws. The test should deep-copy a topology, remove the path at index 2, set U32NumOfPaths to 2, and assert that comparing the copy against the original returns false.